Contracts, guarantees and partner shares (شرکا) in the trade area have no automated checks. Partner shares also cannot yet be added, listed or deleted through the business layer. Each of these records should be saved with its own matter and refused when required data is missing or its code is already used. A contract should also be findable by id through the shared contract picker that the treasury, guarantee and contract forms use. This matters because the three modules feed accounting, and a regression in them would otherwise go unnoticed.

The existing tests in this class build an admin user with a current fiscal context (FC_ID and Pro_ID_VahedMali both 1) and exercise a few lookup BLLs such as GradeBll. That user lists no activated systems. The guarantee business layer is probably gated on the Guarantee system being active, so the shared Admin helper has to carry lstActivedSystem with SystemsType.Guarantee. I prefer setting it there once rather than inside each test, because every test in the class goes through that helper. The extra entry does not affect the earlier tests.

Partner shares are the real gap. There is no business class for the Partner table, so I am writing one in a new Partner_BLL namespace. Its Add needs a partner tafsili and a row type, and refuses a code that is already used. It fills FC_ID and the fiscal unit from the current user when they are zero, and creates a matter of type MatterType.Partner for each share. Update and Delete come alongside it. The tests then pin down the behaviour a form depends on. A share of quantity 4 at 2,500,000 is saved and gets a Mat_ID. It appears in GetListView for the given fiscal context with a Total of 10,000,000, which assumes the default configuration is not in percent mode, so the test asserts that IsPercent is false first. A share with no partner is refused with a HiException. After Delete, the share is gone from the list.

For contracts, the test saves a contract with a covenant number, dates, a tafsili, status 507 and a price. It checks that the contract gets an ID and a matter, and that GetAllView filtered by status 507 returns exactly one row with code 8803 carrying its covenant number. A second contract with the same code must throw. The part forms rely on is the picker, ucContractProperty. After Init and SetContract with the new id, MyContract should hold the contract and lblText should show its title. The picker is disposable, so I create it in a using block. I run it after the database contexts are closed so it reads committed data.

For guarantees, I follow the form's flow and open an explicit transaction around Add, then commit. GuaranteeBll probably does several writes that are expected to share one transaction, so calling it bare could behave differently from the real form. A fresh context then reads the guarantee back by code. Its price must be 50,000,000 and it must have a matter. A second guarantee with the same status, reference and type but no price must be refused.

Edge cases I want covered are the duplicate code for contracts, the missing price for guarantees and the missing partner for shares. Each of these is a validation a user hits in the forms. I deliberately leave zero-code auto-numbering untested here. The magic domain ids (507, 2038, 2031, 2044) match what the forms pass. If any of them is wrong for a fresh database, the tests will fail loudly rather than silently pass.

The tests use the real database through Global.GetDB, not a mock. The point is to catch mapping and matter-creation problems, which a mock would hide. Codes 8803 to 8805 continue after the 8802 already used by the grade test, so they don't collide with other rows in the shared database.